The drive-info and zone-editing code has several quiet faults. A failed LBA-to-CHS conversion is swallowed with no message, so the user sees nothing. The head count in the zone-table dump carries a "0x" prefix but prints a decimal value. Zone boundary LBAs are squeezed into 32-bit ints, which truncates them on larger drives. The zone-map editor loops over the number of in-use heads instead of the number of zones, so it reads the wrong entries. All four should behave correctly and report errors visibly.

Right now the LBA-to-CHS handler has an empty catch, so any exception just disappears. The log window is textBox1, so I'll append a short line there, something like "LBA to CHS Error: conversion failed", on its own line. That way the user knows the conversion didn't happen instead of staring at an unchanged field. I'm not going to try to say more about why it failed, because that block gives me nothing more to go on.

In the sector/zone table dump, every other field goes through ToString("X") after its "0x" prefix. The heads line is the only one that doesn't. It hands the Int16 straight to string concatenation, so 16 heads shows up as "0x16". I'll add ToString("X") to match the rest.

GetClstrLength is the bigger issue. It reads zone start and end LBAs as Int64 masked to 48 bits, then casts them to int when storing them in EndLBA. Any LBA past 2^31-1 is truncated to its low 32 bits, which comes out negative whenever bit 31 is set. Then SECTCTRL.LBAtoCHS((ulong)EndLBA[i,1]) sign-extends that into a huge value. Widening the array to long[,] removes the casts, and the ulong cast is correct for non-negative values. Because the parameter is a ref, every caller has to pass a long[,] now. I need to find the callers in this class and update their declarations. Any arithmetic they do on the elements will probably also need long locals. The cluster value and per-head entries stored in the other columns just widen implicitly, so those assignments should still compile, but I'll check each one. Keeping int and clamping would lose data, so widening is the right fix.

In EditZoneMap, the loop bound is InuseHead, read from ReadBuffer[0x30] of the resource file. The loop walks per-zone entries at Head + 1368 + j*8, though, so the bound should be the zone count. The zone count only lives in the sector zone table at byte 2. So I'll call SectorZoneTBL() first and take ReadBuffer[2], using 0 if that read fails. I have to do this before rdfl(3), because rdfl overwrites the same shared ReadBuffer. If Zones is 0, I skip the edit and return false. InuseHead is still read but no longer bounds the loop. I should also check that Zones * 8 past the offset stays inside the buffer for the largest zone counts.

For tests, I want to cover a zone table with an end LBA above 0x7FFFFFFF and assert that EndLBA keeps the exact 48-bit value and a sane cluster. The heads line should print hex, so 16 heads gives "0x10". EditZoneMap should iterate exactly Zones entries and return false when the zone table read fails. A forced exception in the LBA-to-CHS handler should put the error line in textBox1.